Equipping a weapon in game means the same sequence in two places: the arena's start and the gun-select button. That sequence is equipping into the first slot, re-applying applied upgrades, then strengthening. Both copies must stay identical. I want one shared routine so the behaviour cannot drift between them.

Right now ArenaBattleManager's EquipWeapon coroutine waits one second, then gets the WeaponInfo from the saved equipped weapon name. It calls equipWeapon on the store into slot 0 and walks the upgrades. For each one with applied set, it clears the flag, calls ApplyUpgrade, hides the weapon instantly and calls updateApplied. Then it shows the weapon and applies the strengthening. The gun-select button has the same block word for word. Its only extra before the block is first setting the WeaponInfo's gameObject active.

WeaponSystemManager already owns ApplyWeaponStrengthenProperty, so the sequence fits there as a method taking the WeaponInfo. Each caller then does one call. The arena keeps its one-second wait and its lookup by saved name. The select button keeps SaveGunUse and closing the switch UI after the call. The button's SetActive(true) call is not part of the shared sequence. Whether equipWeapon activates the object on its own still needs a look.

A test should check two things. Upgrades flagged applied end up applied exactly once. Strengthening comes after them.